When a gem-paid round reward request fails, the reward panel is left unusable: the re-roll and OK buttons stop responding until the panel is closed some other way. After an error, the player should be able to tap these buttons again.

Right now the tap handler sets blockButton before starting Coroutine_RequestRoundReward, so a second tap can't send a second paid request. The flag only gets cleared when a card is opened. On the error path, where output.o_result isn't ERROR_NONE, the coroutine goes through the switch, waits on the error handling such as RootScript.HandleLogicErrorWebService, and yields break without touching blockButton. The panel keeps its state, but both buttons stay blocked for good.

My fix is to clear blockButton right before that yield break, after all the error handling cases have run. That keeps taps blocked while any error dialog is showing and releases them only afterward. I'm not clearing it earlier, and I'm not dropping the pre-request guard, because the guard against double payment still matters. I'll also update both comments so they state that failure clears the flag. A test should make the request fail and check that the buttons respond again. It should also check that a tap during an in-flight request is still ignored.